The multiset comparison of interaction lists keeps its working copy in a local named `bb`, which tells a reader nothing. This is part of a wider readability cleanup of vague locals. The name should say what the list holds, with no change in behaviour.

The method copies `b` into a new list, then goes through `a` element by element. For each element it scans the copy, keeps the index of the last entry that `Equals` it, returns false if nothing matched, and otherwise removes that entry. The comments already describe it as a multiset. The copy holds the elements of `b` not yet matched, but `bb` reads as a typo of `b`. I'm renaming it `remaining`, which says what the list is and ties in with the existing comment about removing each match. Neighbouring code is getting the same kind of cleanup, for example `drags2` and `list`.

This is only a rename inside one method. The loop bounds, the last-match rule, the early false return and `RemoveAt` all stay as they are, and nothing outside the method refers to the local. Existing tests for this equality, such as duplicates in `a` and unequal counts, should pass unchanged. No new test is needed.